The pop-out sequencer works out screen points on the sim window in two separate places. One helper turns a panel's source fractions into screen pixels. The camera-pointing routine has its own inline code that finds the client-area center. Both do the same GetClientRect/ClientToScreen conversion, but they are written differently and round differently. The center should be found the same way every other point on the sim window is found, so the cursor placement cannot drift apart between the two. Pop-out, trace and camera behaviour should otherwise stay the same.

Today SourcePoint takes the main window handle and a ProfilePanel. It reads the client rect and converts the client origin to screen coordinates. It then adds Math.Round of SourceXPercent times rc.Right and SourceYPercent times rc.Bottom. The camera-pointing routine does not use it. It builds a POINT at rc.Right / 2 and rc.Bottom / 2 with integer division, converts that point with ClientToScreen, and moves the mouse there. So there are two code paths for "a fraction of the client area in screen pixels", and the center path truncates where the panel path rounds. On an odd-sized client area the two can disagree by a pixel. More to the point, the logic simply exists twice.

The cause is that SourcePoint is tied to ProfilePanel, so it cannot be asked for an arbitrary point like the center. I will change its parameters to two doubles, fx and fy, and update the comment to say it maps any fractional point. The two panel callers will pass panel.SourceXPercent and panel.SourceYPercent: the pop-out click path and the trace loop over non-app-rendered panels. The camera routine will call it with 0.5 and 0.5 and move the mouse to the result. I could add a separate center helper, or an overload that takes a panel, but both would keep two entry points for one calculation. Passing plain fractions keeps a single conversion path, and the calls stay short.

For the edge cases, the center now uses Math.Round(0.5 * rc.Right). For even widths this equals rc.Right / 2. For odd widths it rounds to even, so it may land one pixel off from the old truncated value. That is harmless for centering the cursor before camera deltas are measured. Adding the rounded offset to the screen origin should equal converting the client point directly, because ClientToScreen is a translation. The panel callers compute exactly what they did before. Nothing outside this class should be affected, since SourcePoint is private.

A test should check that SourcePoint with 0.5 and 0.5 lands at the client center on both even and odd client sizes. It should also check that 0 and 0 maps to the screen origin of the client area. Panel points should produce the same coordinates as before the change.